The payment tracker merge code no longer lines up with the current core libraries. It pulls in many namespaces it does not use. One of them probably makes `IItemDoc` ambiguous. It also calls `OverrideDeferredAmount` and reads receipt image identifiers in forms the current API probably no longer accepts. The merge also skips completion certificates even when a receipt in the tracker still uses them. The file should build cleanly against the current APIs. Merging should copy every receipt image a receipt references, with nothing silently dropped.

Today the file imports a long list of namespaces: Common, EstWS, PL, OTIOLib, Odb, Resources, the ClaimsMgmt output docs and others. Nothing it uses probably needs them. With that many imports, `IItemDoc` probably resolves to more than one type. The deferred-amount pass calls `itemAct.OverrideDeferredAmount` with the override alone. The receipt-image merge filters `oldPT.ReceiptImages.Items` with two conditions: `!image.ImageFilename.IsCompletionCert()`, and membership of `image.ImageID` in the set from `GetReceiptImageIDsInUse`.

I plan to cut the imports down to what the file really uses. I'll pin `IItemDoc` to `Jalterel.Core.Project.ProjDoc.IItemDoc` with an alias, so it is unambiguous. Otherwise I'd have to fully qualify every use, and the alias is the smaller change. `OverrideDeferredAmount` probably now takes three more parameters. I'll pass `null` for all three, which I expect keeps the old meaning, but I still need to check how the method treats nulls. The in-use set is probably keyed by the image document's `ID` now, so the filter should compare against that.

I'm dropping the completion-certificate exclusion on purpose. If a receipt references an image, merging without that image leaves a dangling reference. The `IsCompletionCert` helper probably lived in one of the imports I'm removing anyway. The comment needs rewording so it no longer promises that certificates are skipped. The `ToList` snapshot stays, because new images are added to the target tracker inside the loop.

A test should merge a tracker whose receipts use a completion certificate and a normal image, plus an unused image. It should check that the two used images are copied and the unused one is not. A second test should check that deferred overrides still apply only in the final pass.